The two accordion sections showing the room's arrival and departure dates are filled by helpers named BlazoriseDecoratingMesg and BlazoriseDecoratingMesg2. Those names say nothing about what each one renders. Give them names that state what they render, so the markup reads clearly and is easier to maintain.

Inside each "information-item-accordion" block, the ChildContent render fragment calls a private helper in the page's partial class. The first helper writes the arrival date from _pDAOrderEntryViewModel.RoomInfo. It writes null content when the date is DateTime.MinValue and otherwise the short date string. The second helper starts with StringResources.sDeparture and ": ". The names BlazoriseDecoratingMesg and BlazoriseDecoratingMesg2 hide all of this, and the trailing "2" means nothing. I'm renaming them RenderArrival and RenderDeparture. I considered merging them into one parameterised helper, but each writes its own fixed sequence numbers, so two small named methods are the simpler choice.

The rename has to happen in both places at once: the method declarations in the code-behind class and the two call sites in the render tree. Nothing about rendering should change. The sequence numbers, including 867, 872 and 873, and the null handling for MinValue stay exactly as they are, so frame diffing is unaffected. Any other references to the old names still need a search. A render test should confirm both sections still show the same label and date text, with a blank for a MinValue arrival.